When the Jalali date picker loses focus with no date chosen, the handler fails instead of doing nothing. Also, choosing a date from today is sometimes reported as "NOT within the last 12 days". An empty picker should be ignored, and any selection from today should count as within range.

Right now MyJalaliDatePicker_LostFocus reads MyJalaliDatePicker.JalaliDate and uses its parts to build selectedMiladiDate through PersianCalendar without checking it first. If the user tabs away from an empty picker, that value is probably null, so the handler throws. The fix is to return early when persianDate is null. That way no message box appears for an empty field, and nothing else in the method has to cope with a missing date.

The range check accepts dates from pastThreshold, which is currentDate.AddDays(-12), up to and including currentDate. I still need to look at exactly how currentDate and selectedMiladiDate are built. If either one carries a time of day, a pick from today can land after currentDate and be rejected. I will change the upper bound to "before currentDate.AddDays(1)" so anything up to a day past currentDate passes. I could instead truncate both values to .Date, but that would also move the lower bound, and I only want to fix the upper edge. A test should cover an empty picker (no exception, no message), today's date (accepted), a future date (rejected), and the 12-day boundary.